The two-player tests are named after numbered "jobs" of a design document. The file header and methods like Job06_TeamBattleIsWonByKills carry that numbering. The single-player and rules test files are leaving the same scheme. The names should say what the game does, with no job numbers, so they keep reading correctly when that document's numbering changes or the document goes away.

The header comment of TwoPlayerTests opens with "The jobs that need two players". Four Fact methods carry job prefixes: Job06_TeamBattleIsWonByKills, Job07_ZombieTurnsTheKilledAndWins, Job08_ZombieIoSharesPickupsAndRanksByExp and Job25_DeadFloorKillsWhoWalksOntoIt. The numbers point at an outside list that the tests do not otherwise use. The one-player tests are becoming OnePlayerTests, and their header and methods are losing the job wording too. The rules file's header is moving from "the jobs" to "the game". So leaving this file alone would make the suite inconsistent.

I am removing only the JobNN_ prefixes and rewording the first header line. The descriptive part of each name already states the behaviour, so there is nothing more to invent. The class name TwoPlayerTests already fits, and the bodies do not change at all. That includes the Pair calls with their room and mode names, and the save-reading helper. xUnit discovers tests by the Fact attribute, not by name, so discovery is unaffected. Any test filters or scripts that select by the old JobNN names would need a look, and so would any mention of these names in docs. Nothing new needs testing; the same four tests should still be found and pass under their new names.